Several methods in the cheque-splitting logic of ChequeTaskHelper carry needless ceremony. Some declare a local, fill it, and return it on the next line. One initializes a string to empty and then overwrites it immediately. This makes the code that rebuilds ChequeSale lines from keg and bottle data longer and harder to scan, and it hides the fact that each branch simply produces a value. I want these spots tidied so each branch plainly returns what it builds. Behavior must stay exactly the same: same names, amounts, prices, sums, FFD 1.2 data, and the same exceptions.

Right now the method that builds a new ChequeSale calls GenerateChequeData and constructs a ChequeSale with an object initializer copying fields from oldSale, such as TransferType and UkraineChequeSaleData. It stores the result in a local called sale and returns that local after a blank line. GenerateChequeData has three outcomes. The keg branch splits the sum per unit, rounded to 2 places. The bottle branch comes after the MarkStatus check that throws for Forbidden or None. The fallback keeps the old name with Amount 1 and the old Ffd12. Each outcome builds a ChequeData into a local named data and returns it. Separately, where oldSale.Amount is 1, unitName is set to string.Empty and then overwritten right away with the measuring unit name from PluginContext.Operations.GetProductById.

None of these locals does anything. Nothing reads or changes them between creation and return, and the empty-string initialization is dead. So the fix is to return the constructed objects directly and declare unitName at its single assignment. I'm not extracting a shared builder for the three ChequeData branches, even though they look alike. Their Name, Amount, Price and Sum formulas differ, and the keg branch carries a comment about the 2-decimal rounding and ValidateSalesSum restoring the lost cent. Merging them would risk subtle changes in the arithmetic. The aim here is less noise, not restructuring.

Edge cases to watch are about ordering and evaluation. In the bottle branch, the MarkStatus throw has to stay before the return so an invalid mark still fails rather than producing a line. In the ChequeSale case, the constructor arguments and initializer assignments run in the same order whether the result goes to a local or straight to return. The same holds for the Ffd12 null-coalescing calls into IikoService.GetFormattedFfd12Data. The unitName change keeps the chained GetProductById(...).MeasuringUnit.Name call. A missing product or unit still fails at the same point as before, because the empty default was never observed. The later FindLastIndex lookup on unitName plus "." is untouched.

Nothing outside this file needs to change. Signatures, return types and visibility all stay the same, so callers and ValidateSalesSum are unaffected. I should confirm the file still compiles with no warnings about unreachable code after the if/else returns.

For tests, I'd pin down GenerateChequeData's output for each branch. For a keg, Amount equals keg.Volume and Sum is the per-unit sum times keg.Count, rounded to 2 places. For a valid bottle, Amount equals bottle.Count. The fallback gives the old name, Amount 1 and the original Ffd12. A test should also check that a bottle with MarkStatus Forbidden or None still throws with the same message. A case where oldSale.Amount is 1 should confirm the unit-name lookup still finds the price token. These tests should pass both before and after the cleanup.